Two toolbox-install paths in VSToolBox store the result of adding the dummy Win32 project from a template in a local `project` that is never used. This causes unused-variable warnings and makes readers think the project object matters. Clean it up without changing behaviour.

In both places, the code takes the Win32 application template from GetProjectTemplate and calls solution.AddFromTemplate with fullPath and "dummyproj". It then creates and activates the toolbox tab. The returned Project goes into a local named project, and going by what follows in each method, nothing reads it. The comment explains why this is done: the dummy Windows project makes a designer available, because otherwise the add fails silently. So the call itself is needed, only for its side effect, and the return value is not.

The simplest fix is to keep the call and drop the assignment. Using a discard would also work, but a plain statement call makes it clear we rely only on the side effect. I still need to check the rest of both methods to confirm nothing reads project further down. That includes any cleanup that might close or remove the dummy project through that reference. If cleanup does use it, the variable has to stay. No test is really needed beyond checking that the toolbox install still creates and activates the tab as before.